Three variations draw the wrong shapes because their formulas differ from the published fractal flame definitions. V21, the rings variation, computes its modulus from r·c² instead of r + c². The curl-style variation just before V40 adds the x·b term to y where it should subtract it. V41, the arch variation, uses phi for its y output instead of the same random psi1 as x. Each should follow its reference formula so that flames look as expected.

All three bugs are in single expressions. In V21 the first term multiplies r by ps.c². The rings definition takes (r + c²) mod 2c², then subtracts c² and adds r(1 − c²). In the function before V40, a and b are built from ps.a and ps.b to form a complex denominator. Dividing (x, y) by a + ib gives x·a + y·b for the real part and y·a − x·b for the imaginary part. The current y uses a plus, which is a sign slip. V41 sets x from sin(psi1·π·ps.a) and y from sin²(phi·π·ps.a)/cos(phi·π·ps.a). Arch means the same random value in both coordinates, so y has to use psi1 too. Otherwise x and y decorrelate and the arch disappears. I fix each expression in place and leave the surrounding structure alone. r, theta, psi1 and phi are probably per-iteration values set elsewhere, so I don't touch how they are computed.

A test should check each variation against the formula's value at a fixed input. For V21, pick r and c where r·c² and r + c² give different residues. For the curl function, pick a nonzero b so the sign of the x·b term shows. For V41, control psi1 and phi separately so that using the wrong one fails. Other variations with similar slips probably deserve a look later.